Taking away a starting stack the player has never been shown, such as the three keys they begin with, should not play the "you got the thing" showcase. Otherwise a removal looks like a pickup. This case needs a regression test in the inventory tests.

The behaviour I want to pin down is narrow. A player inventory starts with a StoreObject of three Keys. A RemoveAllItem response for Keys then fires. Afterwards the amount should be zero, GotTheThing.isDoingThing should be false, and GameSaver.CheckGotThing(Keys) should also be false. That last check makes sure the save data does not start treating the removal as having seen the item. I have not confirmed how the removal path decides whether to showcase, so the test asserts the outcome rather than the mechanism.

For the test to mean anything, the showcase has to be able to run if the code wrongly triggers it. So I give the player a real GotTheThing with a BehaviourControl, an AnimationControl and an Animation, a MainCamera, and a displayPos. I also assign inv.gotTheThing. Without that wiring, a wrong showcase would probably be skipped silently or throw, and the test would pass or fail for the wrong reason.